The photo gallery's image-loading loop keeps a running offset that is incremented by the control's width on every item but never read. The "how many images to drop" value in showCurrentImages is also written as a sum. Tidy both so the gallery code reads clearly, without changing behaviour.

When the gallery builds its collections, it walks _itemsSource. For each non-empty item it adds a background TextBlock to Gallery.Children and calls createImage. Alongside this, a local offset starts at zero and grows by ActualWidth per item, but nothing in the loop uses it. It probably survives from an earlier layout approach, and it suggests positioning logic that does not exist. Before dropping it, I'll check the rest of the method to confirm nothing after the loop reads offset. Then the variable and its increment can simply go.

In showCurrentImages, countRemove is written as 1 + 1. That evaluates to 2, so writing the literal keeps the check of _curIndex against countRemove - 1 and the call to removeImageFromGallery(_curIndex - countRemove) exactly as they are. No other code needs to change. A test should pin down that loading a source containing empty strings creates the same images and backgrounds as before, and that advancing past the second index still removes the image two positions back.